The field management service no longer matches the shared translation and field-value APIs it calls. It uses a named argument and an update-status value that those APIs no longer offer under those names. The service needs to call them as they are now, so that field translations and language reassignment of field values keep working as before.

When a field's label is saved with no language, the service calls `UpdateEntityTranslation` with `updateVersion: true`. That named argument depends on a parameter name the translation service probably no longer has. Other callers are moving off named arguments (`persist:`, `forceAllCulturesLabelChange:`) to positional ones, so I pass `null` for the language and `true` as the fifth argument. The call then lines up with the existing language branch, which already passes `language, true` in that order. I could merge the two branches into one call, but I keep them apart so the existing comment about the two cases still holds and the change stays small.

When the default language changes, metadata instances and association instances are collected when their field-value update status says something changed. The status value compared against today is `Updated`. Other code is moving to renamed status values, such as `Identical` becoming `NoChangeDetected`, so both comparisons need the member that means the language id was modified, `LanguageIdModified`. I still need to check that this member matches exactly what `Updated` used to mean, or instances could be skipped or saved twice. A test should confirm that only instances whose language id actually changes end up in `updatedMetadataInstances` and `updatedAssociationInstances`, and that unchanged ones are left out.